When a player newly earns any achievement from the sixth on, its entry appears but the achievement panel stays closed unless one of the first five was also just earned. The player never sees the new award. Every newly earned achievement should open the panel.

Right now `AchievementSystem` hides `achievementPanel` in `Start`. Only checks for achievements 1 to 5 open the panel when they award something new. From achievement 6 on, a new award sets its PlayerPrefs keys and activates `achievements[n]`. It opens the panel only if an earlier check in the same pass already did. So a late-game award such as the one tied to `EnemyHero8` shows up silently. I'll make each of the later branches behave like the first five. Each newly awarded achievement will also call `achievementPanel.SetActive(true)`. Achievements that were already earned stay on their existing else paths.

I'll update the comment in `Start` and the one above the later checks to match. The endgame test currently asserts that the panel stays closed when `achievements[16]` is newly earned. That needs to flip: it should pin down that the entry and the panel are both active. I'll rename the test to match. The existing check that entries earned before stay hidden should keep holding.